The byte buffers used when parsing spectrum files in this viewer have misleading names. Several are called `tt4bN` even though they are not four bytes long. For example, `tt4b3` holds 12 bytes, `tt4b4` holds 16, `tt4b9` holds 9, `tt4b70` holds 70 and `tt4b16` holds 16. Readers who assume the digit after "tt" is the buffer size get confused, and a mismatched read length is easy to miss.

Please rename these buffers so each name states its actual size, following the existing `tt1b`/`tt2b`/`tt4b` convention. Parsing behaviour must not change.

The file reads binary spectrum headers into small scratch arrays. Some names follow a clear pattern: `tt1b`, `tt2b` and `tt4b` are one, two and four bytes. Other buffers were apparently named by appending a counter to `tt4b` rather than stating their length. The result is `tt4b9` (9 bytes) for the experiment string read at offset 45, `tt4b3` (12 bytes) for sample names, `tt4b4` (16 bytes) for constituent names, `tt4b70` (70 bytes) for the file id read at offset 18, and `tt4b16` (16 bytes) for the spectrum name. `tt4b2` also appears in the first method and is read with a length of 4. I haven't confirmed its declared size, so I'm leaving it alone rather than guess.

The problem is purely readability. When I see `tt4b3` next to `fs.Read(tt4b3, 0, 12)`, the name suggests a 4-byte buffer and the call reads 12. That invites someone to "fix" the wrong thing, or to overlook a real mismatch. Renaming each buffer to `tt<size>b` means the declaration, the read length and the name all agree, and a reviewer can check them at a glance.

I'm keeping the existing `ttNb` style rather than switching to descriptive names like `sampleNameBuf`. The file already uses the size-based convention consistently for its small buffers. Matching it keeps the code uniform, and it avoids inventing semantic names for fields whose meaning I'd have to infer. The new names are `tt9b`, `tt12b`, `tt16b` and `tt70b`.

I need to watch for collisions. `tt16b` appears in two places: one replaces `tt4b4` in the method that also declares `tt12b`, and the other replaces `tt4b16` in a later method. These are separate local scopes, so the same name is fine. Within each method I need to check that no other local already uses the new name. `tt4bl` (8 bytes) also breaks the pattern in one method, but it isn't part of this rename. I'll leave it, and perhaps address it separately after checking its uses. Every use of each renamed buffer must move with it: the `Read` calls, the `GetString` calls, and the null-terminator scan loop over `tt9b`. Since these are locals, nothing outside their methods refers to them.

The rename doesn't change array sizes, seek offsets, read lengths or the encoding choice. That includes the `unicode == 1` branch picking `Encoding.Default` versus `Encoding.Unicode` for the spectrum name. The existing behaviour of the `exp` substring loop is also untouched: `j` ends at the first zero byte, or at the index 8 if there is none. Whatever that behaviour is, it stays exactly as it is.

For verification, the project must compile, which confirms every reference was updated. Beyond that, the parsed header values should be identical before and after for the same inputs. I'd pin that down by loading sample files through each affected reader: the experiment string, constituent and sample names, file id, and spectrum name. Their extracted strings should match the values produced by the current build.